The updater ignores failures. When applying a patch (.msp) fails, it carries on as though the patch worked. When Jalterel fails to launch, it still goes on to the service-pack wait. Either failure should stop the run and be reported, so users don't get a false success.

In the MSP loop, `ProcessMsp(mspFile)` returning false leads to an empty block. Progress is advanced and the next file is processed as if nothing went wrong. I'll call `Failed` with a message naming `mspFile.Name` and return, so the user sees which patch broke and nothing after it runs.

In the launch step, `PrepareToWaitForServicePack()` is currently called only when `ev` is null, meaning the non-`_showResults` path. I'm making it unconditional, with an early return on false, so both paths go through the same preparation. I also need to check `_result` after `LaunchJalterel`. If the launch set it false, continuing into `WaitForServicePack` or the results callback makes no sense. I'm assuming `LaunchJalterel` sets `_result` on failure, and I should confirm that.

Tests should cover three things. A failing MSP calls `Failed` and stops further updates. A failed launch skips the service-pack wait. The preparation step now runs even when `_showResults` is true.